The invoice filter form has two faults. The period start date is built as a day-first string and parsed with the machine's culture, so it misreads or fails on month-first locales. Also, when the "From" amount exceeds the "To" amount, the user is warned but the filter still runs. The start date should parse the same everywhere, and an invalid amount range should stop the fill.

The period code assembles `strday` as day, month, year joined by slashes, for example "01" + "/" + strmonth + "/" + stryear, and hands it to Convert.ToDateTime. That uses the current culture, so under a month-first locale the day and month are probably swapped, with "01" read as the month and the month read as the day. I'll parse it with DateTime.ParseExact, format "d/M/yyyy", under InvariantCulture. The single-letter specifiers take both "01" and an unpadded month, but the four-digit year means stryear must hold four digits, which still needs a check. ToDate stays DateTime.Now.

In the amount branch, when txtAmountFrom is greater than txtAmountTo, the code shows the message and focuses the From box, then carries on to the fill. Adding an early return after the focus call is the smallest fix and keeps the else path untouched. Tests should cover the date parse under a month-first culture and confirm a reversed range produces no fill.